In the game over screen's coin tally animation, the distance coins line casts its target value to float, which none of the neighbouring lines do. The tally code should read consistently, with every coin counter animated the same way, so the redundant cast gets cleaned up and the displayed behaviour stays unchanged.

While the time is between coinAnimationStartTime and coinAnimationEndTime, each label (score, distance, nearpass, highspeed, wronglane) shows "+" plus Mathf.Lerp from 0 to its coin total, formatted with "0". Only distanceCoins goes through an explicit (float) cast. The other four are passed straight in. Mathf.Lerp takes floats, and an int would convert implicitly, so the cast adds nothing. If distanceCoins has an integer type, probably the same as its siblings, the call resolves the same way with or without the cast. Dropping it makes the line match the others and leaves the computed value and the text unchanged.

I'm not touching the time offsets (+0.1f with a 0.5f span for distance) or the formatting. Lerp clamps its t argument, so the early and late frames behave exactly as before. If distanceCoins were a double, removing the cast would stop the build, so I need to check its declaration first. A test should confirm the distance label still reads "+0" at the start of the window and the full amount once t reaches 1.